The edit-user dialog misbehaves in two cases. When it fails to load, because the selected id is invalid or the user can no longer be found, the error is shown but the dialog stays open with OK still clickable, so OK can act on a user that does not exist. When saving a changed right fails, the error is shown and the dialog stays open, but the in-memory user keeps the new right anyway. After a failed load, OK should do nothing. After a failed save, the user should keep its old right, so a second OK saves cleanly.

Right now the load path in this dialog shows MSG_INVALID_SEL_ID or MSG_USER_NOT_FOUND, logs the failure and returns. The dialog stays open with btnOK still enabled. Clicking OK then runs the save logic with no valid user behind it. The fix that fits the existing comment ("the dialog stays open after these load errors") is to keep the dialog open and disable btnOK on both early returns. Closing the dialog automatically would be an option, but it would change how the dialog behaves after the message. The change-password and delete-user dialogs need the same fix in their load paths.

On save, the code writes the chosen right into m_oUser.ADRight from rBtnRW and the other radio buttons before calling the UserManager update. If the update throws, either a BllException or any other exception, the error is shown and the dialog stays open. But m_oUser now holds a right that was never persisted, and it is probably the same object the manager keeps in memory. I'll capture the old ADRight before assigning the new one and put it back in both catch blocks. Assigning only after a successful update would be an alternative, but that would change what Update receives, since it reads the new right from m_oUser.

Tests should open the dialogs for a missing id and check that clicking OK throws nothing and that only the not-found message appears. A second test should make the users file unwritable, check that the failure message shows, then restore the file and check that OK saves.